Records, sub-events, export rows and database queries each describe the active or enabled state with a separate enum: ModelState, EventState.Normal and RepresentationState.Enabled. This is confusing and easy to get out of sync. Everything should use one shared state enum so that "active" means the same thing everywhere.

In this repository, the child lookups filter on x.State == Common.Representations.ModelState.Active. One query fetches a single child by childId and falls back to an empty Child. The other lists a parent account's children by accountId. The rest of the codebase is being moved to one shared representation state enum whose active member is Active. So both predicates here should compare against Common.Representations.Enums.RepresentationState.Active. I keep the fully qualified form already used in this file, so I need no new using directive. Everything else stays as it is: the retry policy wrapping, the FirstOrDefault-or-new-Child fallback, and the ToList.

The risk lies in the stored data. LiteDB persists these enums, probably as integers. Filtering on the new enum only returns the same rows if its Active member has the same underlying value as the old ModelState.Active. That still needs checking before ModelState is removed. Tests should cover three cases. An active child is returned by id. An inactive or missing child yields an empty Child rather than null. The account query returns only active children.